The reporting entity wrappers are full of casts that add nothing: conversions to IElement on the query arguments of the inverse-reference lookups for GeneratedExcelFileConfiguration, and similar casts and boxing elsewhere in the same group of wrappers. They make long generated-looking lines harder to read and review, and they hide which type really provides each member. I want these lookups to read plainly, with no redundant conversions. Behaviour must stay exactly the same: the same "QueryInstance" and "HierarchicalQuery" keys, the same session, the same SubtypeName filter, and the same wrappers built in the same order.

Both static lookups, the one keyed on "QueryInstance" and the one keyed on "HierarchicalQuery", cast their argument to Ixtevo.Objectif.Components.EntityComponent.Entities.IElement before calling GetReferencingDomainElementsForInverseReverence with the session. They then keep only the elements whose SubtypeName is the GeneratedExcelFileConfiguration type name and wrap each one. The cast only makes sense if the parameter's static type does not already expose that method. I need to confirm that the declared types of queryInstance and hierarchicalQuery are IElement, or a type that publicly inherits the method. If so, the cast is a no-op and dropping it makes the call read directly.

The main risk is resolution, not runtime. If the parameter type implements the method explicitly, or declares its own member with the same name that hides the interface one, then removing the cast either fails to compile or binds to a different method. I will check the parameter types and the compile output rather than assume. The comment above the first loop says the cast is what exposes the lookup. Once the call is written without the cast, that comment probably needs a look so it does not mislead. The note about "QueryInstance" having to match the InverseDomainElementProperty attribute still applies unchanged.

The same tidy-up goes through the related wrappers. The DomainElements filters drop their IDomainElement cast in the lambdas. The Parent and ReferencedElement setters compare and assign without casting value. GetInstance returns Instance without the explicit cast to object. The Add and Remove handlers for validation, updated and saved pass the delegates to Delegate.Combine and Delegate.Remove without casting them to Delegate. A test should pin down that for a given query instance and a given hierarchical query, the lookups return the same GeneratedExcelFileConfiguration wrappers in the same order, bound to the caller's session, as before.